In the site explorer control, the search button handlers and the fields they touch have meaningless names like `up`, `sp` and `sn`, and the same is true across the control's other files. That makes the control hard to read and maintain. They should have descriptive names, with behaviour unchanged.

Right now two overloads, both called `up`, handle the search button. The EventArgs one sets a wait cursor and disables `sp` while `RefreshTree` runs. It turns `sp` back on and restores the cursor in the finally block. The KeyEventArgs one acts only on Keys.Return and calls the other overload, using a cast to `(EventArgs)null` so the call does not resolve back to itself. None of these names say what they are. I'm renaming both overloads to `_onButtonClick` and the button field to `btnGo`. I'm keeping them as overloads so the existing comment about the cast still holds. That means the cast has to stay, or the Return path would recurse.

This is a rename only. The designer file has to match: `sn` becomes `components`, and the tree view, text box and button fields get real names. The event wiring probably needs a look so the Click and KeyUp hookups point at the renamed handler. The partial with the tree handlers changes too (`treeView`, `txtHost`, `OnWebSelected`). A test should check that pressing Return still triggers exactly one refresh, and that the button is re-enabled even when the refresh throws.